When a pressing movement's shipping-plan state changes, the link to the expedition (output) shipping plan is written on the wrong transition. The link is written when the state is Returned. It should be written when the plan is Shipped, so shipped pressings trace to their expedition movement.

The state-update code builds a setter on the movement manager and always writes the new state to CPRTOP_MV. It writes the expedition link only when state equals ShippingPlanState.Returned: CPRMVT_MV on the movement and NUMVID_MN on the tank lines. The link to the expedition movement belongs to shipping, not to a return. As things stand, shipped movements get no link to their output plan, and returned ones get one. So the fix is to change the condition in both places to ShippingPlanState.Shipped and update the comments to match. Both places need the same correction, or the movement and its lines stop agreeing.

I don't add any clearing of the link on Returned, since nothing here asks for it. Whether Returned ought to clear an existing link is worth checking with the callers. Tests should pin down three things. Shipped sets both CPRMVT_MV and NUMVID_MN to outputShippingPlan. Returned and other states leave them untouched. The state string is still written in every case.